Every VPN exception type builds its HResult from bare numbers such as 4 and 1006. Nobody can tell what those numbers mean, or whether they match the codes that callers decode. The facility and the error codes should be named in one shared place, so the values stay consistent and readable.

Right now each constructor of VpnAuthenticationException calls ExceptionHelper.MakeHResult(4, 1006). The sibling exceptions use the same facility 4 with their own codes. VpnException and AccessTokenException use 0, VpnAlreadyConnectingException uses 1001, and VpnApiKeyException uses 1008. The values are repeated three times per class, so a typo in a single overload would go unnoticed. A couple of classes also have a stray double semicolon. I'll add a VpnHResult holder with a Facility group (FACILITY_ITF for 4) and a Codes group (AUTHENTICATION_EXCEPTION, API_KEY_ERROR and the rest). Every exception constructor will then refer to those names. I'm choosing this over a private constant in each class because the codes are shared across the whole family.

The numeric values have to stay exactly the same, since consumers probably compare HResults. It's worth checking that the other files still using raw numbers get converted too, and that MakeHResult accepts whatever type the constants turn out to be. A test should build each exception through all three constructors and pin its HResult to the previous value, for example facility 4 and code 1006 for authentication.